When the weapon menu is opened on top of the defeat screen and the player watches its reward video, the coins are paid twice: once by the weapon menu and once more by the defeat screen. The video should pay `video_coin` once.

The defeat screen's `PlayFinishViewAd` handler reacts to every video-finished notification. It does not check whether its own button asked for the video. `WeaponMenuSwitch` opens `WeaponBarMenuPanel` over the defeat panel without closing it, so the defeat handler is probably still listening. When the weapon menu's `ADAwardButton` video finishes, both panels pay out.

Unsubscribing while the weapon menu is open would mean resubscribing when it closes, and that is easy to get wrong. I'd rather have the defeat panel remember that it requested the video. I set a flag when `ShowRewardedAd("rev4")` is called and clear it in `OnEnable` and in `WeaponMenuSwitch`. The handler ignores the notification unless the flag is set, then clears it. In the level test, after the defeat video is paid, I open the weapon menu, record coins, and click its video. The test checks that coins grow by exactly one `video_coin`.